The step navigator fails in two cases that should just work. Setting CurrentStepIndex or CurrentStep before any control is attached throws instead of simply recording the step, because it tries to repaint a control that does not exist. Also, a link box size of 0 (no link boxes) gets knocked to -1 when painted beside an odd box size. Both should behave sensibly, and tests should cover them.

Today both the CurrentStepIndex setter and the CurrentStep setter finish by calling _attachedControl.Invalidate() without checking for null. Because of that, picking a step on a navigator with no AttachedControl fails with a null reference, even though the index is valid. The fix is a null guard, so the index is stored and nothing is repainted when no control is attached. I considered making the setters skip storing the value until a control exists, but that would lose state, so I keep the store and only make the repaint conditional. The parity adjustment in the paint path is the second problem. It decrements LinkBoxSize whenever (BoxSize - LinkBoxSize) % 2 == 1. With LinkBoxSize 0 and an odd BoxSize that gives -1, and the negative value sticks. Zero means "no link box", so the decrement should only apply when LinkBoxSize > 0.

In the test I move the step additions ahead of the panel and exercise the setters with no control attached: CurrentStepIndex = 1, then CurrentStep = a, then assert the index is 0. After the existing bitmap checks I set LinkBoxSize 0 and BoxSize 101, draw the panel and assert LinkBoxSize is still 0. The existing range checks stay under the attached panel.